When a plugin's native function calls back into a script function, stepping from a breakpoint inside that callback does not work right. After the debugger pauses there, a Step Over should run the current line and then pause again, as it does everywhere else. The debugger needs a test that covers this, with a real plugin program.

In the debugger's poll, a breakpoint met while _isInSystemFunction is set and the operation is not StepIn is handled separately. The first hit is skipped through _skipBreakPoint, and the next one calls PauseLoop and clears _isInSystemFunction. After PauseLoop returns, though, the same poll goes on into the level and step bookkeeping and then into the general breakpoint check. That probably lets the step the user picked act on the line that has already paused, so it does not start fresh at the next poll. My fix is to remember that this branch paused and return early, once the _stepCount level handling has run, so that Stepover begins at the next poll. I prefer this to reworking the general breakpoint path, because it keeps the change inside the system-function case.

To test this, the debugger test needs a program directory that has SamplePlugin next to it. So I'm pulling the copy-and-place code out of the Plugins test into a public static ProgramWithPlugin in ScriptTests. Debug then gets an optional program path, and SamplePlugin gets a callBack function that calls a script function back. The test sets a breakpoint on a print inside a loop of two iterations. It expects the pause at line 3 with i=1, and then after Stepover exactly one Output of "1\n" before the next pause. When run to the end, stdout should be "01after".